WindowObservable does not reflect the visibility the settings start with. It only picks up IsVisible when the settings raise a change, so until startup code writes the values in by hand it reports the wrong state. It should hold the settings' current values from the moment it is constructed.

Today the constructor stores `_settings` and registers three PropertyObservers whose handlers set ClockIsVisible, CpuMonitorIsVisible and HddMonitorIsVisible when the matching ViewSettings raise IsVisible. Nothing reads the current values. The startup code makes up for this by assigning the three properties from settings after it has subscribed. Those assignments probably raise change notifications, and that is how the widgets visible at start get opened. Any other code that builds a WindowObservable gets false until a setting changes.

I will copy the values into the backing fields `_clockIsVisible`, `_cpuMonitorIsVisible` and `_hddMonitorIsVisible` before registering the observers. Writing the fields rather than the properties probably avoids raising notifications from inside a constructor, where nobody is subscribed yet. The startup code then no longer triggers any opening. It has to call ShowOrClose for Clock, CPUMonitor and HDDMonitor itself, using the values the observable now starts with. A test should construct with some views visible and some hidden, check that the properties match right away, and check that a later IsVisible change still propagates.